Opening the settings dialog currently restarts the journal's refresh timer as soon as the dialog loads. It uses the interval that is already saved, and it does so even if the user cancels. A refresh interval changed in the dialog does not take effect on the running timer when the user confirms. The timer should be left alone while the dialog is open or cancelled. Only confirming with OK should restart it with the newly chosen interval.

Right now `SettingsDialog_Load` fills the controls from the saved settings. Then, if `JournalView.Instance` exists, it stops `RefreshTimer`, sets its interval to `refreshUpDown.Value * 60000` and starts it again. Because this happens at load, the interval is the old saved value. Simply opening the dialog restarts and enables the timer. `okButton_Click` saves `History`, `Refresh` and the other settings, but it never touches the timer. So a new refresh value only applies after the dialog is opened again, and cancelling still has the side effect of restarting the journal timer.

The fix is to move the stop/set-interval/start block out of the load handler and into `okButton_Click`. It goes after `Settings.Default.Save()` and before setting `DialogResult` and closing. There it reads the value the user just entered. I keep the null check on `JournalView.Instance` so the dialog still works when no journal view exists. I could re-read `Settings.Default.Refresh` instead of the control, but using `refreshUpDown.Value` matches the value being saved in the same handler. I also update the two summary comments so that each describes what its handler does.

The test for the settings dialog should pin down both halves. While the dialog is showing, a fresh journal's timer must still be disabled. After clicking OK with the refresh set to 4, the timer must be enabled with an interval of 4 * 60000, and the saved settings must reflect the new values. The test name should change to say the restart happens on OK.